The web service client's command handlers are hard to read and review. Local variables have cryptic names: `e` for the entry point, `arr` for the URL id list, `x` for a loop argument, `dr` for a download request. Some locals are set to throwaway defaults that are overwritten before they are read. The intranet flag is computed in a roundabout way, producing 1 or 0 and then comparing that with zero. I want this tidied so the intent reads directly. Nothing the user sees should change, including argument parsing, requests sent and output.

Right now `Main` builds an `EntryPoint` called `e` and runs it. The filtered-results handler collects URL ids into `arr` while looping over the arguments after the first with a variable named `x`. `createMultiple` builds each `DownloadRequest` as `dr`. None of these names says what the value holds. `urlIds`, `argument`, `request` and `entryPoint` match the comments around them, which already talk about "URL ids" and requests. This is a pure rename inside each method, so no other file should be touched.

There are two redundant initialisers. In the results handler, `result` starts as `string.Empty`, and the block after `GetResultsFiltered` assigns it. In `createMultiple`, `rest` starts at 0 and is only ever written through `Math.DivRem`'s `out` parameter. Making `rest` uninitialised is fine because `out` guarantees definite assignment. For `result` I have to check that every path through that block assigns it before it is used, including the branch for a non-base64 reply. If any path skips the assignment, the compiler rejects the unassigned local. So the compiler is what verifies this step, and I won't drop the initialiser unless the build is clean.

The `Intranet` expression wraps a boolean OR in a ternary that yields 1 or 0 and then tests `!= 0`. That is just the boolean itself, so I assign the OR directly. The conditions stay the same: lowercased "intranet" or "no-proxy" gives true, and any other fourth token gives false. I'm deliberately not touching the surrounding behaviour. The "post" check still controls both `Method` and `PostData`. The four-token grouping and the remainder check stay as they are. Changing parsing is a separate concern from readability.

Tests should pin down behaviour that must not move. A batch of 8 tokens produces two requests and 7 tokens is rejected. "POST" in any case yields Method "Post" with the third token as PostData, and anything else yields "Get" with empty PostData. "Intranet" or "NO-PROXY" sets Intranet true, and any other word leaves it false. For the results command, a non-integer URL id still prints help and returns empty, and having no URL ids sends an empty array.